An alarm made of several parts misjudges incoming messages when a message carries more than one value for the same part. Today such a message can be treated as complete even though some parts got no value, or as alarming though not every part is in alarm. A message should count as complete only when every part received at least one value. It should count as alarming only when every part has at least one value in alarm.

Right now each value in m.Values is matched to the first AlarmPart in mParts for which IsSimilar is true. For every match, testCnt is incremented, and the value goes into ctrVals if it passes TestAlarm. Completeness is then judged by comparing testCnt with mParts.Count, and the alarm by comparing ctrVals.Count with mParts.Count. Both counts are per value, not per part. So two values hitting the same part while another part gets none still look complete, and two alarming values on one part can make up for a part that got no value. A message with more matched values than parts also fails the equality check for the wrong reason.

I'll track distinct parts in two HashSets. testedParts holds parts that received any value, and testCnt grows only when Add returns true. alarmParts holds parts for which a value was added to ctrVals, which I detect with ctrVals.Contains(val). The alarm condition then uses alarmParts.Count. ctrVals itself stays, since later code probably uses the values themselves. The comment above the loop needs updating to say testCnt now counts distinct parts. Tests should cover two values on one part with another part missing (incomplete), and one part alarming twice with another not alarming (no alarm).